Sink types whose class names end in "SinkConfiguration" (for example "FooSinkConfiguration") show up in the UI under their raw class name instead of their localized display name. The same resource lookup used for "FooSink" should also apply to them, so users see readable sink type labels.

The display-name getter in SinkViewModel takes Sink.GetType().Name. It strips a trailing "Sink" if present and looks up "SinkType_" plus the result in Properties.Resources. If no resource is found, it shows the stripped name. A class called "FooSinkConfiguration" does not end in "Sink", so nothing is stripped. The lookup becomes "SinkType_FooSinkConfiguration", which probably has no resource, and the full class name leaks into the UI.

I'll strip "Configuration" first and then "Sink", in that order, so "FooSinkConfiguration" resolves to "SinkType_Foo". Existing "FooSink" names behave the same as before. A name ending only in "Configuration" loses just that suffix. The comment needs updating to match. A test should confirm three cases: "FooSinkConfiguration" and "FooSink" both map to the "Foo" resource, and a name without a matching resource falls back to the stripped name.